Drivers and pages refer to the six limiters under their own names, for example "maxPower", "phasesUnbal", "MagneticInfluence" or "TemperatureError". Today the limiter enum knows only its canonical names, so these values cannot be used or recognised. All of these spellings should resolve to the same six limiters.

The enum in Oblatia.Cloud.Primitives.Exchange.LimitersAndThresholds currently ends with Voltage, Imbalance, MagneticFieldPresent and Temperature, with Temperature as the last member. There are no other spellings. Drivers and pages that write or parse names like ActivePowerOverload, CurrentOverload, Unbalance or magnetic probably never match a member. I will add each of these as an alias that is assigned to the canonical member. That keeps the numeric values the same, so anything stored or compared by number behaves as before. It also avoids a separate mapping table that every caller would need to know about. The same aliasing is happening in MeasurementDateTimePeriodKind at the same time.

There are edge cases. Aliases that differ only in case, such as temperature and Temperature, are distinct member names in C#. ToString on a value shared by several names does not reliably pick the canonical one, so any code that formats these values needs a look. Switch statements cannot list an alias next to its canonical member, because both are the same constant. A test should check that each alias equals its target and that Enum.Parse on every driver name gives the right limiter. It should also record what ToString returns for these values.